On the squad selection screen, the buy button for a locked companion does nothing. Players see the price but cannot spend money to hire the companion, so the only way to unlock one is to set the owned flag by hand. Pressing buy should hire the companion when the player can afford it and still lacks it, and show the "can't buy" panel otherwise.

In SquadSelection, BuyButton has an empty body, so nothing changes when it is pressed. The existing test gets around this by writing PlayerPrefs "Companion3" to 1 directly before it selects. My plan is to check PlayerPrefManager.GetMoney() against prices[companionNo-1] and the companion's owned flag. If both pass, I subtract the price, set the flag to 1, refresh the money text and call SetLock so the lock image, buy button and price text update. Otherwise I activate NoInterComPanal. I am reusing SetLock rather than toggling each UI element again, so that owned and unowned states look the same whether the player bought the companion or already had it.

The comparison is >=, so a player with the exact price can buy. The test should cover the case one unit short: with 2999 against 3000, buying shows the panel, leaves the money unchanged and keeps the lock, and selecting stays on the squad scene. With 3500, buying leaves 500 and shows "Owned" in the price text. The lock and buy button are hidden, and selecting loads Level 0.